The core library's namespace and types are being renamed from the Torlafen prefix to the Alfa prefix. Until PrideRen follows, it will not compile against the renamed library. AppState and its sibling presentation classes should refer to the core types under their new names.

AppState imports TorlafenCore and holds a TorlafenView as its view. That type appears in the private field, in both non-default constructors and in the View property. Once the core namespace becomes AlfaCore and the view type becomes AlfaView, every one of those references breaks. The fix is a mechanical rename in which the type names change and nothing else. The PresentationEvent field, the QuanoLix import and the constructor and property logic stay as they are. A type alias or a leftover TorlafenCore shim would keep the old name alive and only put the migration off, so I am updating the references directly.

The same rename has to reach the rest of PrideRen: SubView, the offline execution state with its buffer and reference types, the presentation dataset class itself, and the MibeNor response model namespaces. Some doc comments still say TorlafenDataSet and should probably be checked as well. A successful build of the whole solution is the real test. Beyond that, I want to confirm that an AppState built with a view and an event still returns both unchanged.